The NX device socket classes contain dead locals: an unused address-bytes array in the connect routine, a `Connected` flag that is read and never used, and a duplicate byte counter in the block-receive routine. They clutter the code and raise compiler warnings. Please clean them up across the device and wireless comms classes without changing connect or receive behaviour.

In the connect path, `ipAddress.GetAddressBytes()` goes into `localhostAsBytes`, which is never used. The endpoint is built straight from `ipAddress`. After `Connect(remoteEP)`, `bool isConnected = nxClientSocketStream.Connected` is read and thrown away. A failed connect already ends up in the catch blocks, so the flag never decides anything. Both lines can go. `Connected` is a plain property read, so dropping it should change nothing. In the receive routine, `totalByteCount` is set to `byteIterator` on every pass and then returned. Returning `byteIterator` directly gives the same value, including 0 when the loop never runs.

I could instead have the loop add each `Receive` result to the counter, but that only duplicates `byteIterator`. One offset variable that also serves as the count is simpler. The sibling classes in the wireless comms library have the same leftovers: `GetAddressBytes` results, connection flags, an unused `rxList`, an extra `totalBytesReceived` counter, and a redundant `(int)` cast on an integer division that probably needs no cast. Those should be cleaned at the same time. A test should check that the receive method still returns the number of bytes placed in `byteBlockRx`, both for a full block and for a short reply.